Every `getElementInstance(int fieldId)` override in the PrireVio message classes wraps the modulo in redundant parentheses, as in `int type=(fieldId%10);`. Drop this noise consistently across the codebase so the generated-style message classes read cleanly and style checks stop flagging it. Behaviour must stay exactly the same.

In this file, each of the three `getElementInstance` overrides computes `int type=(fieldId%10);` and then switches on `type`. The first two switches are empty and fall through to `return null`. The third has a `case 9` for the `entities` list. The outer parentheses do nothing; they are just redundant grouping around a single expression. The same pattern appears in many sibling message classes under different variable names, such as `fieldGroup`, `tmp`, `cIdx`, `b`, `_p` and `fieldIdMod10`. So I'll make the cleanup everywhere rather than in one file. Otherwise the style stays inconsistent.

I'm keeping the change minimal. I only strip the parentheses and leave the odd spacing, the variable names and the surrounding switch structure alone. Rewriting the empty switches or the unused locals would be a separate, riskier edit. Because `%` on an int is a single expression, semantics cannot change. Existing tests on `getElementInstance` should still pass: null for most ids, and the `case 9` entry for the `entities` field id.